The fast RevMob provider for Android does nothing. Initialization ignores the ids it is given, no ad is ever loaded, and the class does not carry the show, banner and status members the ads manager expects of a provider. The enable switch can only be set, never read. The provider should set RevMob up from the configured "appid" value, keep a full-screen ad ready and show it on request, show and hide a banner, and report its cached and showing state. It should start disabled until the manager turns it on. Without this, RevMob serves no ads on Android.

Right now `AndroidFastRevmobProvider` is a shell. Both `Initialize` overloads have empty bodies, `LoadAd` is empty even though its comment says it starts a coroutine, and `IsProviderEnable` has only an empty setter, so the manager's choice is thrown away and can't be read back. The class declares `IAdsProvider` but has none of `IsCached`, `IsAdShowed`, `IsBannerShowed`, `GetAdTypes`, `ShowAd`, `ShowMoreGames`, `ShowBanner` or `HideBanner`. The flags `isCached`, `isAdShow` and `isBannerShow`, the `banner` field and `OnEndOfAd` are already here, so most of the state I need exists and only has to be wired up.

For initialization I'll follow the ids layout the sibling providers use: ids[0] is the provider's name, then name/value pairs. I scan with `i + 1 < ids.Length` stepping by two, so a trailing key with no value is skipped instead of read past the end. If no "appid" pair is present the app id stays an empty string. Then I create the `RevMob` instance, give it a full-screen object, create the banner, and start the first load. The parent-Transform overload just forwards to the ids overload, as the MoPub provider now does.

The comments describe drawing up to three textures ourselves in OnGUI, with texture coordinates and scaling. I'm not going to build that. The full-screen object already knows whether it is loading, loaded or showing, so I let RevMob draw its own ad and poll that state. The MoPub and MdotM providers get named callbacks from a Java plugin, but nothing like that exists here, so polling from a coroutine is the simplest fit. `LoadAd` starts a coroutine that calls `Load`, yields while `IsLoading`, and sets `isCached` from `IsLoaded`. A second coroutine calls `Show` and yields while `IsShowing`. When the player closes the ad it clears `isAdShow` and `isCached` and raises `OnEndOfAd`. I still need to check that the RevMob wrapper really has these members and that its flags settle the way I expect.

`ShowAd` only accepts `AdType.fullscreen`, and only while the provider is enabled. If nothing is cached it starts a load and returns false, so the manager can fall back to another provider. The parameterless `ShowAd` means full-screen. `ShowMoreGames` returns false because I make no more-games call. `ShowBanner` ignores the position, since the RevMob banner places itself. It returns false while disabled and otherwise shows the banner and sets `isBannerShow`. `HideBanner` returns false if no banner is up. `GetAdTypes` reports full-screen and small.

I'm also changing the default of `isProviderEnable` from true to false, matching MdotM. After this, nothing shows until the manager sets `IsProviderEnable`, so the manager code has to do that for this provider. The setter and getter now share one field. Those manager call sites still need a look. The other Android providers are getting the same treatment, including the event wiring in `AndroidRevmobProvider`, so the behaviour should stay consistent across them.

A test should check several things. Initialize should pick "appid" out of the pairs and cope with an odd-length array. A fresh provider should report disabled. `ShowAd` should return false for a non-full-screen type, while disabled, and while nothing is cached, and the uncached case should start a load. A cached ad should show, set `IsAdShowed`, and on close reset both flags and raise the end-of-ad event exactly once. `HideBanner` should return false with no banner up and true after `ShowBanner`.